The grid scene's telemetry object already has a player-controls component and the scene has a canvas, but the user has no way to stop and restart time on the grid. There is no on-screen play or pause, and no keyboard shortcut for it. There is also no indication of whether the grid is connecting, connected (and which grid it is), or disconnected. Add visible play and pause controls with a P-key shortcut, and a connection status readout, so users can freeze the view and can tell what state the telemetry link is in.

The scene setup code takes the telemetry object and wires its storage writer to the receiver and the temporary storage provider. After that it moves on to the camera target groups. The player-controls component on that same object gets nothing assigned, so it has no buttons and no input action, and nothing in the canvas shows connection state. The fix is to fill those references in at construction time, in the same style as the writer wiring.

For playback I build two canvas buttons with the existing DialogParts.Button helper, labelled "Play" and "Pause", and hand their GameObjects to PlayButton and PauseButton. For the keyboard I create a button-type InputAction bound to "<Keyboard>/p" and wrap it with InputActionReference.Create. The ring code elsewhere builds its shortcuts the same way, so there is no separate actions asset to maintain. This needs the InputSystem using. I still need to check whether PlayerControlsControl enables the action itself, because a freshly created action starts disabled.

For status I add a Status child carrying DiagnosticsLabelControl. Under it go a grid-name label, a "Connecting…" label, a loading indicator that is just an Image (so I need the UI using), and a "Disconnected" label. I deactivate every child up front so nothing shows until the label control picks a state, and no two states flash together on load. A test should check four things: the player and status references are non-null after setup, P maps to the pause action, each status child starts inactive, and probably that only one state becomes active at a time once the control runs.